The connection class has drifted into inconsistency. Server endpoint names such as "stream", "add_reader", "remove_reader" and "access_requests" are typed out as string literals at each call site, so the same path can appear in several places and fall out of step with the other files. Failure details from the shared request helper are read through anonymous tuple positions, which says nothing about what they hold. There are also spelling mistakes in names, including the public EnqueWrite, which callers will now call as EnqueueWrite. Comments carry an unexplained "001" marker. Behaviour should stay exactly the same.

Today the class builds the websocket address with KeyHoleWebSocketUtilities.MakeURLWS(BaseWSURL, "stream") in three places: the connect call, the error message built when the socket fails, and the open-timeout message. AddReader and RemoveReader pass "add_reader" and "remove_reader" into ChangeReader, and the access-request fetch passes "access_requests". The session class and the manager also use literals for login, refresh, logout and access requests. When one literal changes and another does not, the error text names a different URL from the one actually dialled, or one caller hits a stale path. I want each path name defined once on KeyHoleWebSocketUtilities, next to MakeURLWS and SendAsync, and every call site, in this file and in the others, to use STREAM_PATH, ADD_READER, REMOVE_READER, ACCESS_REQUESTS, LOGIN_PATH, REFRESH_PATH and LOGOUT_PATH.

The values have to match the current literals character for character, because the server routes on them. That matters most for the stream path: connect and both diagnostic messages must keep producing one identical URL, or the timeout text that tells the user what was dialled stops matching the real attempt.

The second issue is how failures from SendAsync are read. ChangeReader and the access-request fetch take the tuple's second element and read apiException.Item2. The session code already reads error.Code and error.Message from the same return, so the elements probably already have names, and Item2 and Message probably refer to the same string. I will rename the local to error and read error.Message, and in the manager read sentRequests.result where it now uses Item1. The fallback ReaderChangeResponse still gets success = false and the message text, and the access-request path still reports the error and returns an empty list. Nothing there should behave differently, but I still need to check SendAsync's declared return type to confirm those element names exist.

Then there are the names. HandleRecievedMessage is private, so renaming it to HandleReceivedMessage only touches the receive path that calls it before enqueueing into _RecvQueue. EnqueWrite is public, and renaming it to EnqueueWrite breaks any caller still using the old spelling. I will search the whole solution and update every call site. I am choosing a clean rename over keeping an obsolete forwarding alias: the misspelling is not worth preserving, and a compile error points straight at each caller. The comment on BytesSent and BytesReceived gets the same spelling fix.

The comments marked "001" are in the websocket failure handler, the receive-loop catch and the helper section header. They explain why we call RecoverConnectionState instead of only reporting, and that reasoning is worth keeping. The marker itself tells a reader nothing, so I will remove it and let the helper header say what it covers: a dropped connection. In the manager, the `now` variable can be declared where it is assigned rather than separately. None of these touch control flow.

For verification, the most useful tests check that the URL connect uses and the URL named in the failure and timeout messages are the same string, ending in the stream segment as before. A failed reader change should still return a failed response carrying the request's error text, and a failed access-request fetch should still report that text and return an empty list. A build of dependent projects will show whether any EnqueWrite callers remain.